GetSingleLedger in the DAL crashes when a ledger row has no credit or debit value. It should treat a missing amount as zero. It also leaves its SmartAccountEntities context open after every call, so the context should be released once the rows are read.

Right now GetSingleLedger creates a SmartAccountEntities context and never disposes it. Each call therefore leaks a connection-holding object until the garbage collector gets to it. The projection casts r.Credit and r.Debit straight to double. Those columns come back nullable from the GetSingleLedger function, so any row with an empty side throws an InvalidOperationException. I'm switching to a using declaration. That is safe here because ToList already materializes the Ledger objects before the method returns, so nothing reads from the context afterwards. I'll reword the comment to say the rows are materialized before disposal. For the amounts, coalescing to 0 fits a ledger better than skipping the row, because a row normally carries either a credit or a debit and not both.

A test should feed a row with null Credit and a non-null Debit, and check that Credit comes back as 0 and Debit keeps its value. I should also confirm that callers can still enumerate the returned list after the method exits. I'll check whether other DAL methods have the same undisposed-context pattern.